The PagePrintTicket type-check entry point lets exceptions from resolving a bad handle escape across the interop boundary, unlike the CastAs-style entries. A failure there should be reported to the host and return -1, as the other XpsMetadata wrappers do.

Right now btp_IsAssignable for PagePrintTicket just returns the result of checking GenericMarshaler.ToNotNullInstance(iarg_0) against PagePrintTicket, giving 1 or 0. It has no try block. If resolving the handle throws, the exception goes straight to the native caller. It never reaches ExchangeHost and never becomes a return code. The neighbouring wrappers (PagePoster, PagePhotoPrintingIntent, the option types) have the same gap and are getting the same fix. The CastAs entries already use the pattern I want.

So I wrap the check in a try block. A PyInterruptContextException returns -1 without reporting, because the interrupt is presumably already known to the host. Any other exception goes to ExchangeHost.ReportException and then returns -1. That keeps the meanings clear: 1 for a match, 0 for a non-match, -1 for an error. I also update the doc comment to match. A test should pass an invalid handle and check for -1 plus a reported exception, and check that 1 and 0 still come back for valid handles.